The vehicle chase camera editor misbehaves when it is used away from a car. If the player opens the per-vehicle settings in a car, steps out and then moves a slider, the script fails instead of just doing nothing. The menu should stay open and usable on foot, and the global settings page should still save to the GLOBAL section. Two smaller problems also need fixing. The G-Force Sensitivity sliders start from the first-person camera's file rather than the chase camera's. The rotation preview stays on screen after the editor is closed.

Each per-vehicle handler in this menu (IndividualRotationZ, IndividualOffsetZ, IndividualOffsetY, IndividualGForceMult) takes Game.Player.Character.CurrentVehicle and uses vehicle.DisplayName as the section name for VehicleChaseCamSettings.SetValue. The comment says these handlers need the player to be in a vehicle, but nothing checks that. If the editor stays open after the player gets out, CurrentVehicle is null and the handler throws on the DisplayName access. The error comes from the menu event, so the whole editor stops working.

I plan to return early in each per-vehicle handler when there is no vehicle. With no vehicle there is no section to write to, so doing nothing is correct. I did consider writing to GLOBAL instead. That would quietly change global settings from a page the user thinks is per-vehicle, so I rejected it. I also considered closing the submenu when the player leaves the car. That would be more work than this needs, and it would break the case where someone wants to get out and then switch to Global settings. The first-person vehicle menu gets the same early-return guard, so the two editors behave the same way. The shared Load routine on the first-person camera also needs a guard, because the menus call it on foot too.

The G-force sliders have a separate problem. globalGForceMult and individualGForceMult read their starting value from VehicleFirstPersonCameraSettings. Their handlers, however, write to VehicleChaseCamSettings, and Reload reads the chase file. Before the first Reload, the slider can therefore show a first-person value, and touching it writes that value into the chase file. Reading both from VehicleChaseCamSettings under "GLOBAL", "gForceMult" with the same default of 10 makes the source match the file the handlers write. I will rewrite the doc comment, which currently describes this mismatch. The cinematic chase menu has the same kind of mismatch and needs the same treatment there.

The last problem is the rotation preview. VehicleChaseCam.showRotation is probably set from the submenus' item or index handlers. Closing the menu does not raise an index change, so the flag is never cleared and the preview stays on screen in normal play. I could look for a close event on each submenu. Checking in onTick after pool.Process() is simpler and covers every way the menus can disappear: when neither GlobalVehicleMenu nor IndividualVehicleMenu is visible, I set showRotation to false. The check runs every frame and costs almost nothing. I need to confirm that nothing else sets showRotation while both menus are hidden, since this check would override it.

There are some edge cases. Moving a per-vehicle slider on foot will still move the slider's value, but the description label will not update and nothing will be saved. That is acceptable, and Reload will restore the stored value once the player is back in a vehicle. Vehicles that share a display name already share a section, and this change leaves that as it is.

A test should open the racing (chase) editor in a vehicle and enter the vehicle's settings page. It should then get the player out on foot and press right on Offset Y. It should check that the menu title still shows that vehicle's settings page, which proves nothing threw. It should then go back, open Global settings and press right on Offset Y. The ini file should then contain offsetY = 31 under [GLOBAL], and pressing left should leave the menu on Global settings. The same test, with different data, can cover the first-person and dash cam editors.